The IMAP envelope type still lives in the old Jalmetix namespaces and calls header helpers that no longer exist there. It needs to move to the Limilabs namespaces with the rest of the IMAP client and decode dates and encoded header text through the current header code. Code that walks a FETCH reply also needs a way to fill an envelope only when the message's data actually carries an ENVELOPE item, and to learn when it does not. Today a reply without one cannot be handled cleanly.

The Envelope class is declared in Jalmetix.Client.IMAP and imports Jalmetix.Mail and Jalmetix.Mail.Headers. FromTokenPart reads the ENVELOPE list by position. It parses the date with DateTimeParser, decodes each string through HeaderDecoder.Decode in fixEmpty, and then runs the subject through Header.Text as well. The neighbouring IMAP types are moving to Limilabs.Client.IMAP and to TokenPart, so this file has to follow. Its date and header calls must point at HeaderDateParser and HeaderCoding.Decode.

FromTokenPart assumes that ENVELOPE is present. If GetPart("ENVELOPE") returns null, the first GetString call probably throws. I don't want every caller to check the token itself. I'm adding a small internal entry point that takes one message's FETCH data. It returns false without touching the envelope when there is no ENVELOPE item. Otherwise it fills the envelope and returns true. This follows the way MessageFlags.FillInfo now takes a TokenPart, and FromEnvelopeResponse stays as it is for callers that hold a raw string.

With both decode steps now calling HeaderCoding.Decode, the subject is decoded twice. The comment about "both decoders in this order" becomes stale, and the double pass needs a look rather than being taken as intended. Other files that still reference Jalmetix namespaces or the old parsers also need checking. A test should pin down three things. A FETCH line with a full ENVELOPE fills the date, subject and addresses and returns true. A line without ENVELOPE returns false and leaves MessageNumber and the other fields unchanged. An encoded-word subject comes out decoded.